The handler that builds the pack-plus-loose-unit text for the stock summary grid is hard to read. Every read of a row value casts `gvSummary` to the DevExpress `GridView` type and wraps the view in extra parentheses, even though the view can already be used directly. The same noise turns up elsewhere: redundant casts on editor properties, and on already-decimal prices and integer literals. I want these statements cleaned up so the logic is easy to follow and review. What the grid displays and how it is coloured must not change.

Right now the display-text handler reads six values from the current row through `GetRowCellValue`: 商品编号, 库存数, 辅助库存数, 单位, 计件单位 and 单位比率. Each read is written as `((DevExpress.XtraGrid.Views.Grid.GridView)this.gvSummary)`, and the column lookups are `(this.gvSummary).Columns[...]`. The later sign check reads 辅助库存数 again in the same form. Those values drive the split into whole packs and loose units. When the raw rounded 辅助库存数 is below zero, the handler puts a minus in front of the text, and in every case it then sets the foreground to gray.

The casts add nothing. `gvSummary` is probably already declared as a `GridView`, and its `Columns` and `GetRowCellValue` members are what the code calls. So each cast is an identity conversion, and the parentheses around `this.gvSummary` are only noise. Together they make each line long enough to hide the point, which is just which column is being read.

I will call `this.gvSummary.GetRowCellValue(...)` directly and write the column lookups as `this.gvSummary.Columns["..."]`. I will keep the rest as it is: the mix of column-object and field-name overloads, `Convert.ToString` for 商品编号 against `ConvertEx` for the others, the `Math.Abs` and `ToDecimalRound(..., 2)` calls, and the second read of the raw value for the sign. Making those uniform could be a separate step. Folding the second 辅助库存数 read into a stored signed value would change more than cleanup should, so I am leaving it alone. The same cleanup goes in the other modules too. Price division in the sales module drops `(decimal)` casts on operands that are probably already decimal, the dictionary form drops `RepositoryItemTextEdit` casts on `Properties`, and the quantity bound drops an `(int)` cast on a literal.

Edge cases I need to keep intact: a negative 辅助库存数 must still show the leading minus, because the `Abs` calls remove the sign from the working values. Null or empty cells still go through the `ConvertEx` helpers exactly as before. Rows where the needed columns are missing from `tempTable` still skip this branch under the existing `Columns.Contains` guard. None of these paths depend on the cast, so each should behave the same afterwards.

A test should pin the displayed text and colour for a few rows before and after the cleanup. The comment's example is one: 库存数 25 with 单位比率 12 gives 2 packs and 1 loose unit. Add a negative quantity that should get the minus prefix, and a row whose cells are empty. Each should check that the foreground stays gray. For the other modules, check the discount ratio rounded to 2 places, the fallback of 1.00 when the price is not positive, the 0 to 999999 quantity bound, and the read-only state of the three text boxes.